The frmPOS4 cart and checkout code still calls its cart helpers as if the form owned them: totals recalculation, option pricing, purchase-limit lookups, the physical stock check, default-option lookup and the cash and print steps. The shared POS logic object `pos_cls` already owns related work, such as resetting fields, building the item array and removing items. The form should use that one shared implementation throughout, so that every way of adding to or checking out a cart gives the same totals, limits and pricing. Nothing the cashier sees should change.

The add-item routine in this part of frmPOS4 does several things. When an item has a lifetime quantity limit and a customer is set, it adds three figures: the customer's purchase-history sum, the quantity of that item already in the POS cart, and the quantity being added. If the total is strictly greater than the limit, it shows a message box. The daily limit works the same way using today's history sum. The routine may also count purchase history for price history, run the physical stock check, and apply option prices to the new rows. When there is no explicit option, it looks up the item's default option. It then swaps option prices by subtracting the old option price, changing the row's option fields and adding the new one. At the end it recalculates totals and refreshes the display. All of these calls are unqualified, so they resolve to members of the form.

The problem is where the logic lives. Nearby code already goes through `pos_cls` for `resettxtfield`, `createItemArr`, `calc3rdPartyVoucher`, `formatText` and `removeItemFromPOSByitemuuid`. The cart helpers belong with those. Leaving them on the form means the form and `pos_cls` each own part of the cart state. That risks two versions of things like `calcAll` drifting apart, or the form copies going stale. I will point every one of these calls at `pos_cls`. The display refresh is different because it is form-level work, so it goes through `getPOSfrm` rather than `Me`. I still need to check that `getPOSfrm` resolves to the same form instance the cart belongs to. Otherwise the refresh could land on the wrong window.

I could keep thin forwarding methods on the form with the old names, which would leave every call site alone. I prefer to qualify the calls directly. That makes it clear at each call site which object owns the state, and it avoids a second layer that could grow its own logic again. The calls keep their arguments and their order, and the limit checks keep their comparisons, so behaviour should not change.

There are a few edge cases to keep intact. The limit checks run only when `custuuid` is not empty, and only when the item has a lifetime entry or `daily_qty` is above zero. That does not change. Exactly reaching the limit is still allowed, and only exceeding it shows the message box. The option swap relies on the subtract and add calls seeing the same current row (`currtbl_dr`) with the option fields rewritten in between. So both calls must go to the same `pos_cls` state the form uses. In the no-default-option case the routine does not take that swap path and does not call `calcAll` there. The add-row calls pass `l`, while the default-option swap passes `-1`. Those arguments have to carry over exactly. `physicalcheckstock` still gets `itemArr2`, `tempitemArr` and `k`, so I need to confirm it uses them the same way from its new owner.

Other parts of frmPOS4 need the same treatment, and they probably live in other partial-class files. These include the discount path that pairs `subtractOptionPrice_tbl` with a later `addOptionPrice_tbl(-1)`, `cleartxtmfg`, and the quantity-edit and customer-change paths that recalculate totals. The checkout flow calls `checkCompulsoryField_tbl`, `insertpaymenttype`, `calcOfflineVoucher`, `pos_btnPrintItemClick` and `updateShoppingCartAfterOrder`. The cash button handler calls `pos_btnCashClick`, which still returns the string "False" on failure. Any stray unqualified call left behind would either fail to compile or quietly reach an old form copy. A project-wide search for each helper name is worth doing.

Tests should cover the following:
- Adding an item that brings a customer exactly to the lifetime limit is accepted, and one more unit shows the message box.
- The daily-limit check behaves the same way.
- An item with a default option ends up with the option's price and name on the row, and correct totals.
- A stock-check failure stops the add.
- After adding an item, the totals and the display both reflect the new line.